When a pooled coin row (a GoldSpawnPoint) is disabled and then handed out again, the coins it laid the previous time stay behind. They remain spawned in the road pool and stay in the game's gold list, so stale coins pile up. An enabled row should first send its old coins back and then start with an empty list.

In OnEnable, GoldSpawnPoint resets goldList to a fresh list before it calls DespawnAll. DespawnAll probably walks goldList to return each coin to the RoadPool and remove it from GameInfo.Instance.goldList. By the time it runs, the list has already been emptied, so it finds nothing. The coins from the last activation stay spawned and stay registered in the game's gold list. The fix is to swap the order: take spawnPool from PoolManager, call DespawnAll, and only then assign the new list. I am not clearing the list inside DespawnAll, or dropping the reset altogether, because making a fresh list after the despawn keeps OnEnable's end state plain whatever DespawnAll does. I still need to check that DespawnAll copes with a row that has never spawned, so that the first enable does not throw.

The test starts a Run and makes an inactive coin template with a Renderer. It builds a Parabola point with count 3, calls SpawnAction and steps the engine until three coins exist. Then it disables and re-enables the object. It asserts that goldList is empty, and that each old coin is gone from GameInfo's list and is not spawned in RoadPool.